The toggle button currently swaps its renderer's material between on and off states, but that per-state material swap is no longer wanted. The button should show its state only through its label text. This keeps the component simpler, and scene setups no longer need two materials per toggle.

Right now GUI3D_ToggleButton keeps two public fields, onMaterial and offMaterial. Its refresh routine sets text.text to onLabel or offLabel, and then, if the chosen material is non-null and renderer is non-null, assigns it to renderer.material. Assigning renderer.material makes a per-instance material copy. It also overrides whatever look the base GUI3D_Button or the prefab gives the button. Since the state is to be shown by the label alone, I am removing both fields and the material branch. I am not keeping them as optional, because leaving the fields lets scenes keep depending on behaviour we no longer want. The label path stays as it is, including its null check on text.

Other files probably reference onMaterial or offMaterial, for example scene or prefab serialized data, an editor script, or setup code. Those need a look so nothing fails to compile. Serialized values for the dropped fields will just be ignored. The class comment also loses its mention of materials. A test should check that toggling flips isOn and updates the label, and that the renderer's material stays the same across toggles.